In the write-mail panel, a subject longer than 10 characters is cut down to its first 10 characters plus "..." in the input box. Sending then uses that shortened text, so the recipient gets a cut-off subject. The short form should stay on screen, but the full subject should be sent.

Right now HandleThemeInputFinishCallBack overwrites the theme input's Text with the first 10 characters plus "..." whenever the input is longer than 10. The send handler later reads that same Text, so the full subject is lost before it reaches message 8722. The fix I want is to keep the full subject in a field on the panel. I don't want to change the display, and I don't want to add a separate hidden input. Setting Text to the short form may fire the finish callback again with that short string. So I only overwrite the stored value when the incoming text differs from the short form of what is already stored. On send, I use the stored value only if the box still shows exactly its short form. Otherwise the user has edited the box and the box's text wins.

The test sets a recipient and finishes input with a 16-character subject. It asserts that the box shows "Meet at th...". It then clicks send and reads back "Bobby" followed by the full subject from the 8722 payload.